When I swap tires on the car upgrade screen, the new wheels can land in the wrong place, or the screen can throw an index-out-of-range error. The rear-left, rear-right and front-left slots are looked up with the front-right wheel count. It only works when all four wheel groups happen to be the same size. Each new tire should go in the exact slot its old wheel had, whatever the group sizes.

Before the old wheels are destroyed, the tire swap records each wheel slot's local position (r1 to r4) and world position (p1 to p4). It takes these from the last element of each tagged wheel array. For the front-right wheel the index is tagged_FrontRightWheel.Length-1, which is correct. The other three arrays, tagged_RearLeftWheel, tagged_RearRightWheel and tagged_FrontLeftWheel, are indexed with that same front-right length. This looks like a copy-paste slip. If one of those arrays is shorter than the front-right array, the read goes out of range. If it is longer, the code reads an element that isn't the last one, so the saved position may belong to some other transform and the new tire ends up there.

The fix is for each array to use its own Length-1, for both the local and the world positions. I'm leaving the "last element" convention alone, because the destroy loops and the placement code depend on it. An empty array would still fail at index -1, which is also true of the front-right read today. Whether an empty group can happen depends on how the tagged arrays are filled, and I still need to check that. A test should build a car whose four wheel groups have different sizes. It should then check that each new tire's local and world positions match the last old wheel of the same group, and that nothing throws.